Confirming a deposit on the bank page sends two deposit requests, one built from the horizontal layout's fields and one from the vertical layout's. Each confirmation should send exactly one request, dated from the date picker of the layout the user is actually looking at.

Once validation passes and tErrTip is null, the code calls LobbyManager.RequestDeposit twice. The first call uses m_DepositAmountH with mDepositDateH, and the second uses m_DepositAmountV with mDepositDateV. Both layouts exist side by side, so every confirm that passes validation posts two deposits. One of them is probably built from fields the user never touched, such as an empty amount or a default date. The fix is to make one call and choose the date picker by which root is visible. I check m_BankRootV.activeSelf and use mDepositDateV when it is active, otherwise mDepositDateH.

The amount is still read from m_DepositAmountH in both cases. I still need to check whether the H and V amount fields stay in sync or whether the amount also has to follow the active root. The validation above this block and any other deposit paths in the file probably need the same review. A test should confirm that one confirm in each orientation produces exactly one RequestDeposit call carrying the date from the visible picker.